When the eagle card is loaded more than once, its animation and body-bone counters keep going from the previous load. It also leaves leftover animation buttons visible. Loading the eagle model twice should give the same state as loading it once. Only its 44 animation buttons should be active.

The eagle card's animation setup resets ModelCard.animation_name to 44 slots and sets number_of_clips. It then fills each slot through set_ani_name_label, which probably advances animation_listing_number. That counter is never reset, so a second load writes past the previous listing instead of starting at slot 0. The body setup has the same problem with body_bone_number: it resets ModelCard.body_origin_index but not the bone counter that set_body_part_info probably advances. Unlike the other cards, the eagle also never hides the buttons beyond its last animation.

My fix resets animation_listing_number to 0 next to the other listing resets, and resets body_bone_number to 0 before the first set_body_part_info. After the last label I call ModelCard.disable_the_rest_of_buttons_starting_with(animation_listing_number) so unused buttons are turned off. The test should load the eagle twice. It should then check 47 bones, "Flying" in the first label and "Takeoff from Tree" in the 44th. It should also check that exactly 44 btn_anim_ buttons are active, so the tests no longer need a special case for the eagle.